Pet footstep sounds are silent at any sound volume setting below full. The saved "SoundVolume" value gets truncated to a whole number, so 0.5 acts like 0. Fractional settings should scale the pet's audio, and a test should guard this.

PetController keeps SoundVolumeMod as an int. Both the setup code and AdjustSoundVolume fill it with `(int)PlayerPrefs.GetFloat("SoundVolume")`. The existing comment even says the cast truncates toward zero, so every setting between 0 and 1 becomes 0. The audio loop starts muted, and MoveTowardsTarget raises the volume while walking, probably by multiplying by SoundVolumeMod. So the steps stay silent. Rounding instead of truncating would still only give 0 or 1. The real fix is to make the field a float and drop the cast at both assignment sites, so the setting passes through unchanged.

In the effects test setup I set SoundVolume to 0.5 next to MusicVolume. In the pointer-sparkle test I split the 1.5-second run into 0.2 and 1.3 seconds, which keeps the rest of its timing the same. In between, I assert that the Player's audio.volume is 0.15 while the pet walks toward the click. That value is 0.5 scaled by the walking volume, and under truncation it would stay 0. The check compares floats exactly, so it relies on the product coming out as exactly 0.15.